Two dialog behaviours are not covered by tests and could regress. First, when a map's imaginary range reaches beyond 15π, the map dialog should tell the user with a message box that mentions the "phi=konst." lines. Second, when a plot's V‑constant pen colour is not among the colours the appearance dialog offers, the colour box should show no selection rather than a leftover colour from the previously shown entry. Both behaviours should be pinned down so users keep getting correct feedback.

In the map dialog test I add several maps through buttonAdd_Click with a real range of 0.5 to 1 and an imaginary range of 0 to 1. Nothing checks what happens when the imaginary range gets large. I want an extra entry "p" whose textBoxImMax is 50, which is beyond 15π. Adding it should raise exactly one message box, and its text should contain "phi=konst.". I answer that box with DialogResult.OK through AnsweringMessageBoxes and assert on the single captured text. I also lower textBoxImMin for the looped entries from 0 to -1, so the ordinary additions cover a negative lower bound. The later checks on the resulting MVMapDefinition list still have to agree with the new values.

In the appearance test, "m" is an MVMapDefinition, and I set its mvPenVConst.color to "Pink", which is in none of the dialog's colour lists. When I switch comboBoxName to "m", comboBoxVColor must have SelectedIndex -1. A stale index from the earlier "f" selection would mean the dialog shows a colour the item does not have. I assert this before selecting "Red" and pressing Set, so the rest of the test stays as it is.

Alongside this, the selection handler on comboBoxName now returns early when SelectedItem is null, for example right after a deletion, instead of looking up an empty name. The code that returns the dataset list now tolerates a null pOrgDsList. These changes probably cover dialogs built with null arguments, as the appearance dialog is here with a null first argument. That still needs a look, to see whether any test builds the dataset dialog without an original list.